The record countdown's timer ticks fire on a thread-pool thread and change the countdown and the UI off the UI thread. A late tick from a countdown that was already cancelled can still decrement the count or start recording. Ticks should run on the UI thread, and stale ticks should be ignored.

Right now the countdown creates a System.Timers.Timer with a 1000 ms interval. As its own doc comment says, FTimer_Elapsed runs on a thread-pool thread once per second. It decrements FCountdown and, at zero, moves on toward recording. That means it touches FRecordDelayIndicator and other UI state from the wrong thread, and it can race with clicks that tear the countdown down. Teardown only sets FTimer to null, so an Elapsed event that is already queued still runs against the new state.

Setting SynchronizingObject to CanvasView.GraphEditor makes the timer marshal Elapsed onto that control's thread. That is simpler here than capturing a SynchronizationContext and posting by hand. Once ticks run on the UI thread, comparing sender to FTimer is enough to drop a tick whose timer has been replaced or nulled. I'll update the doc comment to match. A test should cancel or restart the countdown with a tick still pending and check that FCountdown doesn't change and recording doesn't start.